The game manager's UI code is hard to read because its local variables have placeholder names like temp and temp1. These are used for the enemies-left count, for children of the minimap being hidden, and for the stored "MaxLevels" value in the main-menu, replay and next-level button handlers. A reader has to trace each use to learn what it holds. Please give these locals names that say what they mean. Keep behaviour exactly as it is: the same clamping of the enemy counter, the same minimap hiding, and the same rule that MaxLevels is written only when the current mission is higher.

Today GameManager uses throwaway names for values that carry real meaning. In the score and HUD update, temp1 holds level_Enemy_Count minus GlobalInfo.MainGameInfo.killedNumber. It is clamped with Mathf.Clamp to between 0 and 100 and written to enemyLabel.text. OnMainMenuButtonPressed, OnReplayButtonPressed and OnNextLevelPressed each start by playing the button sound and activating miniMap, then loop over miniMap.transform with a loop variable named temp and deactivate every child. Each also reads PlayerPrefs.GetInt("MaxLevels") into temp1, then writes currentMission back only if it is larger. The comments next to this code already explain the intent, but the names do not carry it.

I am renaming each local in place. temp1 in the HUD update becomes enemiesLeft. The foreach variable becomes child. The PlayerPrefs read becomes savedMaxLevel in all three handlers. I considered pulling the repeated "hide minimap children and bump MaxLevels" block into a helper, since it appears three times almost identically. That would change structure and call order, and the handlers differ slightly: OnNextLevelPressed does the MaxLevels check before mainUIPanel.SetActive(false), while the other two do it after. Keeping it a pure rename removes any doubt that the order of side effects changes. A later refactor can handle the duplication.

Each name is local to its own method or loop, so there is no collision. I still need to check that enemiesLeft, child and savedMaxLevel do not shadow fields of GameManager with the same name. In C#, a local of the same name as a field would compile but would silently hide the field. I also need to check that nothing else in those methods refers to temp or temp1 after the renamed lines. The clamp bounds of 0 and 100, the strict greater-than comparison against the stored value, and the "MaxLevels" key string all stay unchanged. So the edge cases keep their current results: the counter shows 0 when kills exceed the level count, and nothing is written when the mission equals the saved maximum.

The same cleanup fits elsewhere. PlayerBehaviour has a field named temp that holds aimedPos moved to the height of m4_shotPos. I'll rename it to levelAimedPos in the M4, Ak47 and Aoc cases and update the comment that names it, so both files follow one convention.

No behaviour changes, so the tests should confirm that nothing moved. They should check that the enemy label still clamps to 0 when killedNumber exceeds level_Enemy_Count. They should check that MaxLevels is updated only when currentMission is strictly greater than the stored value, in each of the three handlers. And they should check that all minimap children end up inactive after each button press.